The transfer-comanda test calls the TransferirComanda page method with a bare HttpClient that has no session. It then expects success, so the test implies the method runs for anonymous callers. The test should prove that a caller without a session is turned away and changes nothing, and that the logged-in browser's call succeeds.

Right now the test builds its own HttpClient and posts the codMesa 13 / codComanda 102 JSON to Navegador.Url + "/TransferirComanda", expecting {"d":""}. That client carries no cookies, so the assertion only passes if the page method ignores the session entirely. I want the test to pin the opposite. A fresh Navegador, which has no login, should get a response containing "O tempo de inatividade da sess". I probably also have to check the server side so the page method really rejects sessionless calls.

The navigator already keeps its own cliente with the session, so I'm giving it a Metodo(nome, json) helper that posts to a page method through that client. That's better than threading cookies into an ad-hoc HttpClient. After the rejected call, the test confirms through Banco.DoSite().Facade.comandaBO.GetCodigoMesaByComanda(102) that comanda 102 is still on mesa 11. Only then does nav.Metodo make the real transfer and expect {"d":""}. The later check on mesa 13's linked comandas stays as it is. The System.Net.Http and System.Text usings become unused here and go.